The live-enemy counter in MainGameCtrl is named with a misspelling, EmenyCnt. That makes it hard to search for and easy to mistype next to MaxEnemyCnt and KillEnemyCnt. Rename it to the correct spelling everywhere. Behaviour does not change: enemies are still counted, reset and reported as before.

MainGameCtrl holds a public static int counting the foes currently alive, and its name misspells "Enemy". Each small-enemy class increments it when it starts up. EnemyMaster decrements it on a kill and when it destroys a foe without a kill. Games resets it to zero in Start and again in the reset block where it also clears flagClear and the kill counters. The sibling fields MaxEnemyCnt and KillEnemyCnt spell "Enemy" correctly, so the odd one out is a trap. I considered adding a correctly spelled alias and keeping the old field, but two names for one counter invites drift. A straight rename is cleaner.

The field is public static, so every reader and writer must switch at once or the build breaks. That covers Games, EnemyMaster, the Zako enemy classes, the console Report line, and the FoeTests assertions. The compiler will catch any missed reference, but I should still search scenes and prefabs in case something refers to the field by name. The existing tests on the count after spawn and kill should pass with only the field name updated, which confirms the rename kept behaviour the same.